The generated SDK classes, such as DelayNodeData, prefix every attribute in their attribute lists with global::. That applies to the class-level metadata (class meta, GUID, type-info GUID, hash) and to each field's hash, field meta and field index. The prefix makes these files noisy to read and review, and it hides the values that actually matter: offsets, hashes and indices. I want the attribute lists to read like ordinary C#, with the same look across the generated classes. Every attribute must still resolve to the same type with the same arguments, so serialisation behaves exactly as it does today.

DelayNodeData today tags the class with four attributes, each written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each of its six properties carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The properties are Feedback, In, DelayTime and Out at offsets 24 to 48, MaxDelayTime at 56, and Plugin at 60. The prefix does nothing visible for a reader. It is only there to force lookup to start at the global namespace, and it makes the class header and every property block harder to scan.

Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. If these attribute types live in the global namespace and nothing closer declares the same name, the short form binds to exactly what global:: binds to today. My plan is to drop the qualifier from the attribute names only. Every argument stays untouched: the ushort and byte casts, the offsets, the hashes, the null type argument and the field indices.

The real risk is name collisions. GuidAttribute exists in System.Runtime.InteropServices, and other generated classes use DisplayNameAttribute and CategoryAttribute, which also exist in System.ComponentModel. A using directive at the top of the compilation unit is probably harmless, because global-namespace members are found before the compilation unit's using directives. A using placed inside the namespace Sdk.Ebx block would be consulted first, though, and could bind the short name to the wrong type or make it ambiguous. So I still need to check where the usings sit in these files. I also need to confirm that no type named HashAttribute or similar is declared under Sdk or Sdk.Ebx.

I am deliberately leaving the property types as global::Sdk.Ebx.AudioGraphNodePort and global::Sdk.Ebx.SoundGraphPluginRef. They could be shortened as well, but the goal here is the attribute lists, and keeping the scope narrow makes the change easy to verify. The same cleanup goes into the sibling node classes, such as NumberGeneratorNodeData and TimeStretchNodeData, so the set reads consistently.

WaveQueryWaveAssetReference needs slightly more care. Its GetId looks the class meta up with GetCustomAttribute by type, so the short name there must resolve to the same EbxClassMetaAttribute. Its Sdk.PointerRef fields and properties also shorten to PointerRef, which relies on Sdk being an enclosing namespace of Sdk.Ebx. The generator templates or writers that emit these files probably have to change too, or the next regeneration will bring the prefix back. Any further classes should be checked for the same collision risk.

A test should use reflection on DelayNodeData and confirm the attribute values are unchanged. At class level that means the meta values (48, 8, 48, "AudioLegacy"), the GUID, the type-info GUID and hash -1785255197. For each property it means the same hash, the same offset (24, 32, 40, 48, 56 and 60) and the same field index. The index check matters most: Feedback is 2, In 0, DelayTime 1, Out 3, MaxDelayTime 4 and Plugin 5, so index order deliberately differs from offset order. A similar check on the other touched classes, plus a clean build with no ambiguity errors, would pin down that only spelling changed and the bound types did not.